In the dictionary dock panel, when a user switches to another dictionary and then cancels at the prompt, the combo box still shows the new dictionary while the pending edits belong to the old one. Cancelling should return the selection to the previous dictionary, so the edits stay with the dictionary they were made in.

Today cmbDictionaries_SelectionChanged prompts whenever e.RemovedItems holds something. On Cancel, or any other result that falls to the default branch, it only sets e.Handled and returns. As the existing comment says, setting Handled does not revert the combo box. The new dictionary stays selected while the unsaved edits still belong to the old one, so a later save or discard could act on the wrong dictionary. Setting Handled alone cannot fix this. The selection has to be put back, by assigning e.RemovedItems[0] to cmbDictionaries.SelectedItem.

That assignment fires SelectionChanged again. The new dictionary is now in RemovedItems, so the user would be prompted a second time. I guard the handler with an _isChangingDictionary flag: it returns early while the flag is set, and I set it around the revert. That field probably still needs declaring in the class; I should check. A test should cancel a switch and then confirm three things: the previous dictionary is selected again, there is exactly one prompt, and the pending edits are still there.